In the order inquiry screen, searching stays by guest name or room number through the advanced search does not reliably find the stay. Reception staff type in a guest's name or room to look up a stay, and they need the stay that belongs to that guest or room, whether it is still checked in or already checked out. A name that matches no guest should return nothing. The server-backed client tests should check this the way the screen runs it.

The advanced search in OrderInquiryVm.QueryBySelectOrderList ends up in QueryAllTUOrderRela on the server. Today that method hands the whole TUOrderRela example to AreaDb.FindRows, so the name and roomn typed in are probably matched against the relation row's own columns. Those columns are not where the guest's name and room live. The guest and room that count are those of the order behind the row, which is either a live order in t_u_order or a checked-out one in t_u_history_order.

So on the server I keep the example filter for every other field but leave out name and roomn. Each of those two becomes an exists test against t_u_order (order_no, name, room_no) or t_u_history_order (checkinno, name, roomno), with results ordered by r.id. I use exists rather than a join, so a row whose order shows up in both tables is not counted twice and paging stays correct. The history table names its columns differently, so each branch needs its own names. When a value is empty, the And clause should probably add nothing, so plain searches keep working; I still need to check how SqlText.And handles a null value.

The test helper Inquiry takes an optional name and room number. It sets them on the view model and turns on the advanced search only when one of them is given, so the existing callers behave as before. The new test covers both a checked-out stay and a checked-in one under Ordertype7. A search by name must return exactly that order. A search by room must include it, since other stays may share the room. An unknown unique name must return nothing.